The price-list import has three problems. On a machine with Italian regional settings, decimal prices and weights in the list are read wrongly. If one run stops with "Operazione interrotta" and the user then picks a valid list and runs again in the same window, the PARAMETRI values such as ULTIMO_MESE_FATT are not updated. When a query against the database fails, the shared connection can be left open. Imports should give the same results whatever the culture, a retry after an interruption should behave like a first run, and a failed query should always leave the connection closed.

Today the import turns CostoFIvatoParam, CostoFParam, PesoParam and minimoRiordino into numbers by swapping ',' for '.' and calling Convert.ToDouble with no culture. Under it-IT the '.' is a group separator, so a value like 2.5 probably comes back as 25. The existing test Esegui_AggiornaEInserisceGliArticoliEIParametri passes only because the test host runs with a culture that treats '.' as the decimal point. I plan to parse with CultureInfo.InvariantCulture, since the swap already normalises to a dot. I prefer that over dropping the swap and parsing with the current culture, because the file format does not depend on the user's settings. In the test I will set the thread culture to it-IT before the import and restore the previous culture afterwards, so the same assertions now check the Italian case.

The second problem is bOk. The import loop resets irow and nInseriti at its start but not bOk. Once a run fails, the flag stays false, and a later run in the same form skips the final parameter update. Resetting bOk to true next to nInseriti is the smallest fix. The new test runs a list that makes the form report "Operazione interrotta", then chooses the good test list, runs again, and checks that CONTATORE for ULTIMO_MESE_FATT is 12. It also deletes the config file named by NomeFileConf, because the second run leaves one behind.

The third problem is in the DBObject helpers. They call OpenConnection, execute, and then call CloseConnection on the next line, so any SqlException skips the close. In RunCommandRow and the scalar helper, Fill runs outside the try, and a broad catch (Exception) surrounds only the row indexing. I will wrap the execute and fill calls in try/finally with CloseConnection. In the two row helpers I will move Fill inside the try and narrow the catch to IndexOutOfRangeException. That way an empty result still yields null, but a real SQL error is no longer quietly folded into "no row". The close for those two helpers is probably below the catch; I still need to check that it runs on every path, including when the exception escapes. I also need to confirm that DbQuery's EseguiQuery, EseguiQueryNoRetVal and EseguiQueryRow still turn that exception into -1, false and null, which the existing assertions expect.

The test reads the private static Connection field on DBObject through reflection. After each of the three failing calls against the missing NESSUNA table, it asserts that the connection's State is Closed. The last query must still return 0, which shows the connection can be reused.